Discovery replies from the network discovery processor never reach a requester that asked by subnet broadcast, when the reply is aimed at a broadcast address. Replies should follow the configured broadcast setting, so that discovery works the way clients like 003 use it. Two unused using directives should also go.

Right now each discovery reply is built with NetworkDiscoveryProtocolHandler.ResponsePacket and sent from a short-lived, unbound UdpClient rather than the client bound to Port + 1. That sender is created with default options, so EnableBroadcast is off. If endPoint is a subnet broadcast address, the send fails. Send failures are only traced, so the reply is lost without any visible error. I'll set EnableBroadcast on that sender from configuration.Broadcast. Turning it on unconditionally would ignore the setting, and switching to the bound client would change the reply path the comment describes. I'll update the comment to say broadcast follows the configuration. Unicast targets should work either way.

The TP.Library.Control and Lorrator.Library.Events usings look unused, so I'll drop them. A test should run a requester on the test NIC that broadcasts the request, like the DiscoveryRequester helper, and check that a NetworkDiscoveryResponseMessage arrives when Broadcast is configured on.